Our test helpers have two copies of the name-based object lookup, and they pick objects differently. One copy returns the last object built with that name. The UI copy prefers the one actually shown. I want one lookup shared by all tests, preferring the shown object, so assertions read what the player sees.

Right now this test base class has `Find(name, parent)`, which takes the last object in `EngineHost.AllObjects` whose name matches. It can also require that the object's parent has a given name. `Text` reads that object's `SpriteText`. Separately, the UI helper has `Find(name)`, which sorts matches by `activeInHierarchy` and takes the last one, so a shown object beats a hidden one. It also has its own `Text`. When a name occurs more than once, e.g. a hidden copy built after the visible one, the two helpers can return different objects. Tests that read a score or label may then check an inactive duplicate.

I'll move one `Find`/`Text` into the common base test class, which needs `System.Linq`. It keeps the optional parent filter and then orders by `activeInHierarchy`, taking the last. The parent filter still reads `go.transform.parent.name` directly, so a parent name only works for objects that have a parent. Callers using `Ui.Find`/`Ui.Text` switch to the inherited versions. The tests should check that when names repeat, the shown object wins.